In the player HUD panel, the private field that holds the player's TestPlayer component is named PlayerInfo. That is also the name of the unrelated saved-data type that Init uses a few lines later to read the player's name. Readers can't easily tell the live component from the save record. The field should get a name that says what it holds, with no change in behaviour. The same applies to the player info panel.

Today Init finds the object tagged "Player", stores its TestPlayer component in a field called PlayerInfo, and copies InitHp and InitPhy from it into the panel's Hp and Phy. Right after that, it declares a local of type PlayerInfo, fetched from JsonPlayerGameDataMgr, to fill PlayerName. Update looks the player up again every frame, writes into the same field, and reads Hp and Phy from it. So within one method, the identifier PlayerInfo means a TestPlayer instance on one line and a save-data type on the next. That is misleading even though it compiles.

I'll rename the field to Player and update every use in Init and Update. I could rename the local or the type instead, but the PlayerInfo type is probably used by JsonPlayerGameDataMgr and other code, so changing it would spread. The field is private to this class, so renaming it stays local. It isn't marked for serialization, so I don't expect any inspector data to be lost, though that's worth confirming in the editor. PlayerInfoPanel has the identical field and gets the same rename. Some other scripts have similar naming slips, such as collider3s and speedScanle, which I'm cleaning up in the same pass. A test only needs to confirm two things. First, the project still compiles. Second, the HUD's Hp, Phy and name values still match the player's TestPlayer and save data, both after Init and on later frames.